The tab-change handler in ScopeLogicDAQ picks the zoom target with bare panel indices 0–3, and the order there is not obvious: the signal panel is 0, FFT is 1, pattern generator is 2 and options is 3. These magic numbers are easy to mismatch with the tab layout. The cases should read by panel name and stay in line with the view model's definition of which tab is which.

Right now the switch on newpanel hard-codes 0 for the signal view, 2 for the pattern generator, 1 for FFT and 3 for options. Options clears CurrentZoomPanel. Signal and PG also set refrscrlbars when their DigitalScrollViewer is null. Nothing ties those integers to the actual tab order, so a reordered tab would quietly point zoom at the wrong view model. The sibling ScopeDAQ and LogicDAQ handlers have the same problem, with different orders per product.

I plan to switch on named constants that live in ScopeLogicDAQViewModel: SignalTabPanelNumber, PGTabPanelNumber, FftTabPanelNumber and OptionsTabPanelNumber. I'd rather do that than keep numbers with comments, since the view model is probably where the tab order is owned. Case labels need compile-time constants, so these must be const and distinct. The numeric values must stay 0, 2, 1 and 3 so behaviour is unchanged, and the default branch is left as it is. The other two products get matching constants in their own view models. A test should check that each constant maps to the expected zoom target and that the scrollbar-refresh flag is set for signal and PG only.